Editing or deleting an entry sometimes acts on the wrong row, or fails outright. This happens when the row the user selected is not the row that has keyboard focus, for example after Ctrl-clicking or using the arrow keys. Commands must always act on the selected entry. Separately, after an edit the icon panel should scroll so the highlighted icon is in view, even when the panel is already scrolled.

RedZap and DelZap first check that exactly one item is selected. They then read the tag from lv.FocusedItem, but focus and selection can differ. FocusedItem may be another row, or it may be null. A different row's tag then addresses the wrong XML node or makes int.Parse throw, and a null FocusedItem throws as soon as its Tag is read. Reading lv.SelectedItems[0] fits the count check already made. The same pattern appears in the other list handlers (edit, delete, the statistics commands), so they all need the same switch. A test should select a row without moving focus and check that the right entry is edited or deleted.

In risstat, the target for scrolling is g.Top. Inside an auto-scrolling panel, a control's Top is relative to the visible area, so once the panel has scrolled the point is off by the scroll offset. Subtracting panel1.AutoScrollPosition.Y, which is zero or negative, gives the absolute position. RedZap also never sets scroll to 1 before calling risstat, so the panel never moved to the edited icon. I'll set it there.